When a deck has more than one problem, the issue text it reports is whatever problem the scan found last, not the first one. For example, an unavailable card found early can be overwritten by a later unavailable card or by an invalid quantity. The reported issue should be the first problem encountered in the deck. That keeps the message stable and points users at the earliest fault.

Inside the per-entry loop over a deck, two places assign choice.Issue. One handles a quantity below 0 or above 40, and it breaks out of the scan. The other handles an entry whose variant is missing from snapshot.catalog.variants, has an empty Base, or whose base card is not in byBase. That one continues the scan. Because both assign unconditionally, a later problem replaces an earlier one. So "Unavailable card: X" can be overwritten by another unavailable card or by an invalid quantity that ends the scan.

The smallest fix is to assign only when Issue is still null, using choice.Issue ?? at both sites. The break and continue behaviour stays as it is: Count and Cards are still partial after an invalid quantity, and unavailable cards still add to Count. I'll also update the comment on the invalid-quantity check so it says the text is reported unless an earlier problem was found. Anything else that sets Issue in this method, or reads it after the loop, probably needs a look so it doesn't clobber the first issue either.

A test should cover two unavailable variants followed by an invalid quantity, and check that Issue names the first unavailable card.